Quality checks across the game name the same setting with many different enum types: AppConfig.QualityType, VectorArtQuality, DeviceQuality, Quality, QualityMode and others. The tutorial check is spelled the same inconsistent way. One shared vocabulary is wanted, so that every quality gate compares against the same values and cannot drift.

In Backgrounds, the early call to introTutorial.BackgroundsLoaded(board) fires when quality is not AppConfig.QualityType.HIGH_PIXEL_AND_GEOMETRY and the selected level's tutorial is Tutorial.Type.NONE. Other classes test the same AppConfig.Instance.Quality against unrelated enums. GameController already compares the tutorial against Tutorials.NONE, so the project mixes names for both concepts. The fix is to compare against one set of values everywhere: QualityLevel.LOW, MEDIUM and HIGH for quality, and Tutorials.NONE for the tutorial. I am not adding per-class translations, because those would keep the duplication alive.

The mapping has to keep behaviour. HIGH_PIXEL_AND_GEOMETRY becomes HIGH here and in BackgroundsLowQuality. Torch uses an ordered comparison, greater than MEDIUM, so the underlying values of QualityLevel probably need to rise with quality. I still need to check that. A test should pin down that BackgroundsLoaded is called early only below HIGH on levels without a tutorial.